The forms that draw their own window frame have nothing to describe that frame's look. Today the style library can be saved as XML, but there is no way to say which image makes up the frame, or how it stretches when the window is resized. There is also no way to give each caption button (close, maximize, restore, minimize) its size, spacing and an image for the normal, hovered, pressed and disabled states, or to set the title colour and font and where the client area and icon sit. The dialogs need this to look the same on Windows and under Mono.

This file holds the style library: FormStyleLibrary and a method that writes it to a string through XmlSerializer. The new borderless frame form works from a FormStyle. It reads the frame image, the caption buttons and the paddings from it, and it calls Invalidate when the style is replaced. None of those style types exist yet, so the form has nothing to draw from. I am putting them next to the library because they belong with it.

I am building the model in three layers. ImageStyle is one picture plus how it fills its bounds. Normal draws it at its own size at the top left. Stretched fills the bounds, with StretchMargins in image pixels left unscaled, so corners and edges keep their size and only the middle grows. ButtonStyle is a Size, a Margin and four ImageStyle states: NormalState, DisabledState, ActiveState for pressed, and HoverState. FormStyle has its own frame image and four ButtonStyle members. It also carries TitleColor, TitleFont, ClientAreaPadding and IconPadding. All three derive from StyleObject, and I still need to check that StyleObject and ChildPropertyChangedEventArgs exist with the shape the new doc comments and the ChildPropertyChangedEventHandler delegate expect.

The sub-objects are readonly fields behind get-only properties, created up front. The drawing code can then walk FormStyle.CloseButton.HoverState.Image without null checks on the containers, and a button's states cannot be swapped out one by one behind the form's back. The leaf values are plain get/set properties that raise no notifications. A caller that changes a nested value has to invalidate the form or reassign FormStyle to see it. I would rather wire change notification through StyleObject once its event is settled than half-build it here. I also need to check how XmlSerializer treats the get-only nested members, because that decides what the saved XML contains.

Image and Font cannot be written by XmlSerializer, so Image and TitleFont carry XmlIgnore. A null Image means draw nothing, and a null TitleFont means use the form's own font. These two rules have to hold in the painting code. Padding and Size come from System.Windows.Forms and System.Drawing, which is why those namespaces are now imported here.

The meaning of some paddings has to be fixed in the doc comments, because the form's layout depends on them. ClientAreaPadding is the frame width on each side, and its Top doubles as the height of the title strip. In ButtonStyle.Margin, Top is measured from the window's top, while Right and Left are gaps to the neighbours, with the right window edge as the first neighbour. That matches the form's close, maximize, minimize order from the right. Restore takes maximize's place while the form is maximized. IconPadding uses Left and Top from the window corner, with Right as the gap before the title text.

For tests, I would check that a new FormStyle has all its button and state objects non-null and stable across reads. A new ImageStyle should default to Normal with empty margins. Serializing a library should not fail on the ignored Image and Font values. On the form side, a test should place the caption buttons from given sizes and margins and confirm the order from the right edge. It should confirm that restore replaces maximize when maximized, and that a stretched image keeps its margin regions unscaled at several window sizes.